The building-mode script is hard to read and review because many locals carry throwaway names: `a`, `x1`, `j`, `k`, `c`, `temp`, `temp1`, `temp2`, `tile1`. Several of these are reused for different things in different methods, so `a` means a list of cells in one place, a structure in another and a text object in a third. I want these locals renamed to say what they hold, so the structure-merging and tile-placement logic can be followed and maintained. Behaviour must stay exactly the same. Nothing outside the script should need to change.

The script builds a grid of candidate cells around the player and checks each one against the buildable and non-buildable tilemaps. It also groups placed atoms into `Estructura` objects, merges structures that touch, deletes atoms, rebuilds the structure list for the active scene, and places RE labels on the canvas. The logic is reasonable, but the local names hide it. The cell list is `a` with an inner index `x1`. The structure being scanned in `UpdateStructures` is `j`, while `k` indexes its atoms. The merge loops use `temp` and `temp1`. `MergeStructures` returns a copy called `temp` filled from `c`. `ReCalculateStructures` keeps `temp` and `temp2` for two quite different lists. The floor tile is `tile1`, sitting next to a separate `tile`.

Nothing here is broken, so the job is purely renaming. I will use `cells` and `j` for the grid, `estructura` wherever an `Estructura` is enumerated, `n` for the merge and removal counters, and `merged` and `atom` inside `MergeStructures`. In `ReCalculateStructures` I will use `sceneAtoms` and `otherScenes`, in `DeleteText` I will use `label`, and for the floor tile I will use `floorTile`. The existing comments that mention `temp+1` or `temp1` have to follow the new name, or they will point at variables that no longer exist.

I am deliberately not touching anything else the code invites me to clean up. That includes the repeated `GetComponent<Tilemap>()` calls, the `new RuleTile()` and `new Tile()` allocations, the prefab-text mutation before `Instantiate`, and the parameters `a` and `b` of `MergeStructures`, which are part of its signature. Mixing those changes into a rename would make this hard to verify by reading. A pure rename can be checked simply by confirming that every use of an old name maps to exactly one new name.

The real risk is name collisions. In `UpdateStructures` the method already has a parameter called `atom` and counters `i` and `k`, so I need to confirm no other local called `estructura` is in scope there. In `MergeStructures` the new loop variable `atom` must not clash with anything, and it shares no name with the parameters `lista`, `a` and `b`. Both merge loops will use `n`, which C# accepts because the two loops are siblings, not nested. In the grid builder, the inner `j` sits under the outer `i`, and I should check that no enclosing `j` exists. In `DeleteRE`, the `break` right after `Remove(estructura)` must stay, because it keeps the list from being enumerated after it is modified.

I expect no other file to change, because every renamed identifier is a local or a loop variable. No field, parameter or public method is renamed. Still, a compile of the project is the first check.

Tests should pin behaviour that the renames could silently disturb. The grid should still cover x from the player's x minus 25 up to, but not including, x plus 25, and y from y minus 20 up to, but not including, y plus 20. Placing an atom orthogonally adjacent to two separate structures should merge them into the earliest index. When matches sit at indices 2, 5 and 7, the removal loop should remove index 5 and then index 6, and end with the correct count. A diagonal neighbour should still start a separate structure. `ReCalculateStructures` should keep structures from other scenes untouched. Floor placement should still set the `middle` tile of the item's `BuildObject`.